Several shared members in GALLANEXConfigure and the chat view model are misspelled, and the misspellings spread into every page that uses them. Examples are AlredyOpenPronouce, IsOnPractiveTab, IncreateCurrentTopicPoint and consoultCase. One method, PlaySoundTraLoiDung, has a non-English name that says nothing to most readers. Another, ShowInterstitialDynamid, names an interstitial when it actually sends the rewarded-ad message. These names make the code hard to search and easy to misuse. The wanted outcome is correctly spelled, descriptive names everywhere, with behaviour left as it is.

This popup's speaking flow touches several badly named members. It checks and sets GALLANEXConfigure.AlredyOpenPronouce. On a result of at least 95 percent it calls PlaySoundTraLoiDung. It bumps the topic score through IncreateCurrentTopicPoint. The translate button reads UserLanguage and UserLocate off GALLANEXChatList.viewModel.consoultCase. Each of these names is misspelled or opaque. PlaySoundTraLoiDung is an empty method, and its comment says the praise that follows is spoken. A name like PlaySoundCorrectAnswer says what the call is for. ShowInterstitialDynamid only sends "DisplayRewardedAd", so ShowRewardedAd is more accurate.

I am going for a straight rename, not obsolete aliases that forward to new names. The members are static fields and methods inside the app, so a clean compile-time break is easier to chase than two names for one thing. The one alias that already exists is AlredyOpenPracice, which wraps AlreadyPracticeWithTeacher. It keeps its role and only gets the correct spelling. One edge case needs care. NumberQuestionCaseAlredyLearn is backed by a Preferences key spelled the same way. I rename the property but keep the key string "NumberQuestionCaseAlredyLearn", because changing the key would silently reset stored progress for existing users.

Every use site has to follow. That includes this popup, the chat list page, the language selection code and the other popup's title translation. There are probably more places I still need to look through, including the consoultCase declaration on the view model itself, any XAML bindings that refer to it, and IsOnPracticeTab. A build that compiles cleanly is the main check. A test worth keeping stores a value under the old preference key and then confirms that NumberQuestionCaseAlreadyLearn still reads it back.